The clone stamp tool in the Erase module no longer builds against the current shared libraries. The dialog-severity value it uses has been renamed, and the view-model calls it makes for objects under a stroke have changed. After a stroke, objects lying over the changed areas should be handled once, in the same undo step as the image change, so that a single undo restores both. The "clone source undefined" message should still appear as an informational dialog.

Today `CloneStampBehavior` shows its "clone source undefined" dialog with `ContentDialogSeverity.Information`. At the end of a stroke, for each changed rectangle it adds an `ImageChangeUndoUnit` and gathers objects with `ComputeAffectedObjectsTree(item, list2)`. After the loop it calls `RedrawSelectableObjects(null, list2)` and commits the edit transaction. Those names no longer match the shared API. The enum value is now `Informational`. On the view model, the object lookup is `FindObjectsInRect`, and the follow-up step is `RecordSelectionChange`. The sibling seamless-clone behavior moves to `RecordSelectionChange` as well, so both tools should go through the same entry point. I keep the loop structure: collect across all rectangles first, then make one call before `CommitEditTransaction`. Calling per rectangle would split the work and probably record duplicates. I still pass `list2` into the lookup, which probably keeps objects already collected from being added twice when rectangles overlap. The `Telranix.SolneVo.Math` using seems unneeded here now, so I drop it. I also update the comment to say the objects are dropped in the same undo step rather than redrawn.

A test should cover three things. A stroke crossing a selectable object must leave that object handled once. A single undo must restore both the pixels and the object state. Two overlapping rectangles must not process an object twice. Pressing without a defined source must still show the informational dialog and fall through to `base.OnButtonDown`.